The methods that hand out lazy streams of random numbers and number pairs or triples are named CreateN個の数の種類 and its ２項/３項 variants. These names say nothing about randomness or enumeration, and code elsewhere now expects them as getランダムな整数Enumerator, getランダムなNumPack２項Enumerator and getランダムなNumPack３項Enumerator. Until they carry those names, those callers cannot build.

Each of these methods copies the input with ToList and yields random draws from it. The single-number stream is documented as bounded at 10000 draws and meant to be consumed lazily. An empty list makes every index call throw. The `list == null` guard can never trigger after ToList, but I leave it alone. This is only a rename, so the draw logic and the return types stay exactly as they are. I am not keeping the old names as forwarding wrappers. The project is moving to get…Enumerator names, as with get通過算Enumerator and get流水算Enumerator, and keeping two names for each stream would only confuse.

Every call site of the old names has to be updated. That includes the new helper getランダム数のIEnumerator, which advances the stream once with MoveNext. NumPack２項 is also being dropped from the file that declared it, so I need to confirm it still resolves somewhere, because the two-term method returns it. A test should check that each renamed stream still yields values only from the given list, and that an empty list behaves as documented.